When picking the best weapon or item in the equipment screen, the code first builds a throwaway InventoryItemData and then overwrites it with the result of GetItemHigh. That wasted allocation happens on every pick and adds garbage for no reason. It should stop, and behaviour should stay exactly as it is.

Right now, in both places where EquipmentUI looks for the best candidate, a new InventoryItemData is created and then replaced straight away by the result of GetItemHigh. One place is the weapon list built from _availableItemType. The other is the per-slot _itemTemple list inside the loop. Nothing ever reads the first instance, so it is pure garbage. In the loop it is made once for every slot that passes the Count check. I'll set each variable straight from GetItemHigh. I'm not adding a null fallback in place of the fresh object. The code already checks for null right after the call, which only makes sense if GetItemHigh can return null. Constructing a default object up front never changed that, because it was overwritten anyway.

One thing still needs a look. Constructing InventoryItemData might have side effects, such as registering itself or drawing an ID, that other code quietly relies on. If it does, dropping the call changes behaviour. If it is a plain data holder, this is behaviour-neutral. A test should confirm that the best weapon and best item per slot are still selected, and that an empty or no-match list still takes the null path.